In a tournament, the overall score page that follows the day's last won hunt does not stay up. While the kill count still holds, it gets pushed back to the win screen. A second problem shows up in the same session: after the overall page has been shown, a later hunt that fails still lands on the overall page instead of the failed screen with the day's leaderboard. Both break the tournament flow for players. The result screens should appear once and stay put, and a failed hunt should always show the failed screen and its board.

Today the encouragement script counts frames while isLevelUp or isLevelFailed is up. Once the count reaches ResultDelayFrames, it raises GameManager's win or failed flag (the tournament ones for Hunt_type 4), resets shownFrames to 0 and clears its own flag. MissionControl keeps raising that flag every few physics steps, though. So the script starts counting again and, after another ResultDelayFrames, raises isTournamentWin a second time. That re-trigger is probably what knocks the overall page back to the win screen.

Clearing the flag is also wrong in itself, because the flag holds the clock and the buy-time shop under the result screens. My plan is to leave isLevelUp and isLevelFailed up, stop resetting shownFrames, and fire only when shownFrames equals ResultDelayFrames, so the end is handed on exactly once. I prefer this to suppressing the repeat inside GameManager, since the duplicate starts here. I still need to check where shownFrames goes back to zero when the flags drop, so that the next hunt fires again. The header comment needs rewriting to match.

For the failed-screen case, the place where GameManager clears isTournamentWin and isTournamentFailed leaves showOverAllHuntScorePage set. The page therefore probably wins over the failed screen in the next hunt, and I will clear it there too.

The tests should cover both cases. The existing last-hunt test should run 600 more frames and check that the win screen is inactive while the overall page is still active. A new test should go from the overall page through the hunt button into a failing hunt. It should assert the order overall page active, then fail screen active, then overall page inactive, and check the top leaderboard entry.